Scene buttons that send a tag together with an info dictionary, such as the map popup's ButtonAction, the story popup's Enter and Disable, the shop item's BoxOpen, and the tongs buy popup's Equip, can't be driven through the typed command runner today. Tests reach into the components and call Listener directly with hand-built dictionaries, and a person at the command line can't press these buttons at all. I want these presses to be typeable as ordinary press commands, with the info written out as key=value pairs. Tests and manual sessions would then exercise the same path.

Today the play tests call Listener on a component found through Find, for example map.Listener("ButtonAction", Info("1")). The Info helper in PlayTest builds a one-entry dictionary under the "INFO" key. The shop tests have their own Item helper that also fills in Price and PriceType. Every other button press in these tests already goes through Run("press Class.Method args"). These calls skip the runner because its argument conversion knows "null", enums and Vector2/Vector3, but it has no way to produce a Dictionary<string, string>. That parameter type is what these Listener methods take, so no command line can reach them.

The fix is to let the runner's value conversion build that dictionary when the target parameter type is Dictionary<string, string>. The text is split on commas into pairs, and each pair is split on '=' into key and value, so "INFO=3" and "Price=10,PriceType=Gem,INFO=Half" both work. I prefer this to a special command for info-carrying buttons. It fits the existing press Class.Method args shape, it mirrors how Vector3 already parses comma-separated text, and it makes the test helpers unnecessary. The header comment listing the commands should say that a button's info argument is written key=value,key=value.

There are edge cases. Values can't contain commas or '='. A pair with no '=' will fail when p[1] is read, and a repeated key will make ToDictionary throw. I'm fine with that for a hand-typed test language, but it's worth knowing. Values like "6_1" or "Half" pass through untouched, which is what the listeners expect. The "null" check runs first, so a literal null still means no dictionary.

Once the conversion exists, Info can go from PlayTest and Item from the shop tests. Every direct Listener call becomes a Run("press …Listener Tag k=v") line. This covers csMapPopup, csStoryPopup, csShopItem and csTongsBuyPopup. Some locals such as map and story are still needed for later asserts. The existing assertions stay the same and become the check. Map 1 should switch to Map02, locked maps should show their system text, and shop purchases should change gold and gems as before. That proves the runner hands the listeners the same dictionaries the helpers used to build, including the multi-key ones.